The slider code for the top resource bar, and for similar HP, EXP, supply and fuel bars elsewhere, writes each fill ratio with a float cast on both the numerator and the denominator, for example `(float)force.exp / (float)force.exp_max`. The cast on the numerator adds nothing, and it makes these lines harder to read and to keep consistent. I'd like these ratio expressions simplified to a single cast in one consistent style across the UI. Every slider must keep exactly the same value as today, including the existing zero-cap handling for fuel and supply.

In `_main_top_Anchor`, the startup block sets the Exp, Fame, Munition, Fuel and Energy sliders. The refresh block feeds `cacheSliderValues` with ratios such as `exp / exp_max`, `energy / energy.max`, `fame / fame_max`, and fuel and supply over their caps. Each of these casts both operands to float. The same pattern appears in the unit info dialog (hp and exp), the unit command tooltip (hp) and the combat name anchor (supply and fuel). The values are probably integers; `fame` is declared as `int` here. Under C#'s numeric promotion, dividing an integer by a float already converts the integer to float before dividing. So casting only the denominator gives a float division with the same operand conversions and therefore the same result.

I'm keeping the cast on the denominator and dropping it from the numerator. That is the smallest form that still keeps the division out of integer arithmetic. Casting only the numerator would work just as well, but one consistent rule is easier to scan across files. I'm not touching anything else. The `0 < force.fuel_max` and `0 < force.supply_max` checks and their `sliderValue = 0f` fallback stay as they are. The `max_total_supply > 0` and `max_total_fuel > 0` checks in the combat anchor also stay. The divisions for exp, energy and fame, and for the unit hp and exp, remain unguarded exactly as before. Those zero-divisor cases still deserve a separate look, but this cleanup deliberately leaves their behavior alone.

The one risk is dropping the wrong cast. If the denominator lost its float cast, integer division would quietly truncate ratios to 0. A test should therefore check that the slider values are unchanged for representative inputs. For example, 250 over 1000 should still give 0.25, and partial ratios for exp, fame, hp and energy should stay fractional rather than collapsing to 0 or 1. A zero fuel or supply cap should still set the slider to 0.